Items placed in edit mode (lights, ornaments, chairs and tables, ventilation, shelving and entrance doors) never finish being built. Their build countdown and progress bar stay at the starting value, so the item never comes into service. For example, ventilation grilles never start cooling a section. Construction time should run down by one for each second of game time, follow the game speed setting, stop at zero, and then let the item work normally.

When CONTADORtiempodecreacion is above zero, the per-frame update clears clickedOn. It then reloads CONTADORtiempodecreacion from slot 12 of the element's global matrix, for example VariablesGlobales.iluminacion[plantamascercana, casillamascercana, 12], and the bar is probably drawn from that value as well. Because the value is reloaded from the matrix every frame, the countdown can only fall if the matrix entry falls, and apparently nothing decreases it. Decrementing the local counter would be useless, since the next reload overwrites it. So the matrix entry itself has to count down.

I plan a small private helper in PosicionaItemyConfirma, backed by a float field contadorsegundodecreacion. Each frame it adds Time.deltaTime multiplied by VariablesGlobales.VELOCIDADJUEGO, so a faster game builds faster. Once the total reaches one second, it subtracts one from the total, keeping the remainder, and decreases slot 12 by one, clamped with Mathf.Max so it never drops below zero. Choosing the matrix is the tricky part. Entrance doors live in the two-dimensional puertadeentrada, indexed only by casilla. Everything else is a three-dimensional array picked by the esiluminacion, esornamentacion (and within it essillaomesa), and esventilacion flags, with estanterias as the fallback. I call the helper inside the CONTADORtiempodecreacion > 0 branch, just before the reload, so the bar shows the new value in the same frame.

A test should place ventilation next to lights and run the scene. After some thousands of frames the grilles should still be under construction while the lights already warm the section. After more frames the compressor should reach 100 and the temperature should fall.